Nothing covers the case where clearing a story stage pushes the hero to the next level. The flow after such a win has several steps: the first-clear reward popup, the additional reward where the player picks a card, then the level-up effect, and finally the way back to the lobby. Any of these could break without anyone noticing. I want an end-to-end check of this sequence. It should cover when each screen appears, what the reward pays out, what levels the effect shows and that the player actually gains a level, and that the player ends up back in the lobby.

StoryStageTests already has the steps I need to play a stage: OpenDeck, Playing, AutoBattle and Result, plus InState. They are private statics there. Copying them into LobbyServiceScreensTests would create a second, drifting version of the setup that waits for the stage to start and turns on auto battle. I'd rather make them internal and call them from the new test. Stage 1-1-1 gives 100 exp, which is the next level whether the hero is new (level 2) or a level 5 hero reaching level 6 at 1100 exp. So I read GetAccountLevel before starting and assert relative to it, not to a fixed number.

The test has to pin down the order and the details of each screen. After the first clear's reward popup is dismissed, the additional reward deals the choice reward on Card1 only. Card2 stays inactive and OK stays hidden until the free first pick. The pick has to add exactly 5 crystals. Then the level-up effect shows "Lv." plus the old level in PrevLevel, and the new level's label fills in only after its line fades in. For that reason I poll with RunUntil instead of asserting right away. The account level must really have gone up by one. The effect closes itself, and the result's Lobby button must return to the lobby state with the lobby active.

The fixture is shared, so this level-up carries over to other tests. SkillTreeAndMastersTests asserts "LV. 1 / 5" on the master equipment and rune screens. The cap there probably follows the account level, so once the hero reaches 6 those expectations become "LV. 1 / 6". I still need to check how the run order interacts with this. If the skill tree tests can run before this one, hard-coding 6 is fragile and may need another look.